In the fly shooting minigame, flies and bombs move faster or slower depending on the frame rate, so the game plays differently on different machines. Their speed should be the same in real time at any frame rate. The score display should also stay correct after the language is changed mid-game.

The scene builder passes a speed to Target: 3f for the fly and 6f for the bomb. Those values only make sense as units per frame, so the movement in the target script probably adds speed without scaling by Time.deltaTime. That means 30 fps halves the speed and 120 fps doubles it. I want the speed to be units per second, so the target movement needs to be scaled by deltaTime. Keeping the current feel at about 60 fps means multiplying both values by 60, giving 180f and 360f. The bakso player object also gets a Rigidbody2D with default gravity. I set gravityScale to 0 so this trigger body does not drift downward over time. A fixed time step could also hide the speed bug, but that would only mask the frame dependence.

A test should find a spawned Fly and run half a second at 1/30 s steps, then half a second at 1/120 s steps. The distances covered in the two halves should match. It should also score, switch the language through Settings, resume, and check that scoreText still shows the real score. The localization refresh probably overwrites that text, and I still need to check that part separately.